Recomputing an order's taxes happens in two places: once for the whole order, and once for a chosen subset of positions that tolerates failures. Each place has its own copy of the same rules: the billing-address override for the tax reference, the special lookup for shipping positions, skipping unchanged rates in the automatic mode, and keeping the gross price in the keep-gross mode. The copies can drift apart, and a fix to one can be missed in the other. Both paths should follow one definition of these rules and keep their current behaviour.

Today the whole-order method returns early for `KeinNeubestimmen`. Otherwise it saves `auftrag.Steuerbezug` and switches it to `TaxReference.Billing` for `OnlyUseBillingAddress`. It builds the `ISteuerermittlung` and then restores the saved reference. It writes `Steuertyp` into `Kopf.Steuereinstellung` and loops over every position. In that loop, shipping positions go through `GetVersandpositionSteuerdaten` with the order's `kVersandart`, and the others go through `SteuerdatenDerPosition`. `Automatisch` skips positions whose rate already matches. Otherwise the class key, key and rate are overwritten. `BelassenBrutto` first remembers the old gross and then recomputes `VkPreisNetto` from it.

The subset method in the other file repeats all of this almost line for line. Apart from looping over `zuBestimmen` and not setting `Kopf.Steuereinstellung`, the difference is a `try`/`catch (SteuerException)` around the lookup, which sets `alleBestimmt = false` and moves on. It calls the private `Steuerermittlung(model)` and `SteuerdatenDerPosition` directly, so the two files are probably parts of one partial class. That is also why it can reach new private helpers.

I could merge the two loops into one method with a flag for catching errors, but the loops really differ. One covers all positions, sets `Kopf.Steuereinstellung` and lets exceptions propagate. The other works on a given list, leaves the head alone and swallows `SteuerException` per position. A flag would hide those differences. I would rather pull out the three shared pieces and leave each loop in its own method. The first piece builds the determination, with the billing override and the restore. The second is the per-position lookup, including the shipping branch. The third applies the result under the chosen mode. The applying helper needs no instance state, so it can be static.

In the subset method the `try` will then wrap both the lookup and the apply step. The apply step only assigns fields and does decimal arithmetic, so it probably never throws `SteuerException`. A failing lookup still leaves the position untouched, because the apply step never runs. The trailing `continue` becomes pointless and goes away. After the rewrite that file no longer uses `TaxReference`, `Positionstyp` or `cylatroAuftrag` directly, so their usings can go. I still need to check that nothing else in that file depends on them.

The helper must still restore `Steuerbezug` after building the determination, so neither caller sees the billing override afterwards. The `BelassenBrutto` gross must be taken from the old `MwSt` before the rate is overwritten. The apply helper keeps that order. The `Automatisch` comparison stays an exact decimal equality on the rate, so positions whose rate is the same but whose key differs are still left alone, as they are today.

Tests should check each mode on both paths. For `Automatisch`, an unchanged rate leaves the keys untouched. For `BelassenBrutto`, the gross stays equal and the net is adjusted. `OnlyUseBillingAddress` uses the billing address and afterwards restores the original `Steuerbezug`. A shipping position is looked up by the order's shipping method. On the subset path, one failing position returns false and stays unchanged, while the other positions are still updated.